Random picks in the civilization code, such as which enemy a spear targets, call the parameterless Shuffle(), which uses some source other than the game's shared RNG. That source is unseeded and uncontrolled, so gameplay can't be reproduced from a seed. Every shuffle should draw from the game's shared random generator.

In this spear-throwing policy, the spear's TargetGuy is picked with enemy.Group.Shuffle().First() when the group is non-empty, and falls back to the enemy itself otherwise. That parameterless Shuffle does not take RandomHelper.Random, which the rest of the gameplay code uses. So even with the shared generator seeded, which group member gets targeted can't be reproduced. I'll pass RandomHelper.Random explicitly. That is simpler than reseeding whatever generator the parameterless overload uses, and it puts all randomness under the one source. The empty-group fallback stays as it is.

The same pattern appears in junk removal, reactions, nature attractors, flora removal, animal attack targets, guy spawning, flora evolution and empty-block selection. All of these need the same argument. I should grep for any remaining parameterless Shuffle calls, and probably retire that overload. A test should seed RandomHelper.Random and check that the same targets are chosen across runs.